When the device configuration makes the IP network terminal the default transaction method and a terminal is selected, a charge from the home screen still opens the ordinary card-entry form. The charge should go to the selected terminal, with its result shown, so counter terminals can actually be used from the app.

Today HandleContinueToTransactionForm on the home view model always resolves a SaleViewModel from the current scope and pushes the NewTransactionPage. The stored default transaction method and the selected IP device are never looked at. I want a check before that: if the process type is Charge, the default method is IPDevice and LoadSelectedDevice returns a device, then resolve the terminal view model with the device, flow and amount as DI parameters, push its page and return. Otherwise the existing path runs as it does now. A missing device has to fall back to the form and not fail.

For that to resolve in the same scope as the sale flow, this file must register AppPESwipeViewModel next to SaleViewModel with InstancePerMatchingLifetimeScope(ScopeTag). The page resolver needs a case mapping it to PESwipeNewTransactionPage. The payment-engine, device-configuration and device-storage services need to be registered as singletons. PEDevice's IPAddress probably needs a JSON converter so the stored device reloads correctly. A test should set up a selected terminal, charge 12.34, and check that the terminal page opens and that the sale request carries the amount and IP address. It should also check that the approval popup shows the reference number.